In the FRMCPIMCO form, moving focus onto a grid row where the ca_casid or ca_livello cell has no value (for example a new or empty row) throws a null-reference error. Instead, the summary column's enabled state should be set without failing, whatever the row holds.

The handler reads the focused row's ca_casid and ca_livello cells through grvImco.GetFocusedRowCellValue and calls .ToString on the result. When there is no focused row, or the cell is Nothing, that call throws before any of the branches runs. The surrounding Try probably catches it, but then ca_summary is never enabled or disabled, and the user probably sees an error. The fix is to run both reads through NTSCStr, which I expect turns Nothing or DBNull into an empty string, so the comparisons still work. For ca_casid, NTSCInt of an empty trimmed string should give 0. For ca_livello, an empty value is not equal to "5", so that row goes to GctlSetVisEnab(ca_summary, False).

I use NTSCStr rather than an explicit Nothing check because the file already uses those NTSC conversions, and this keeps the branch logic unchanged. Other .ToString calls on cell values elsewhere probably need a look too. A test should focus an empty new row and check that no exception is raised and that it takes the GctlSetVisEnab path, then check that rows with casid <> 0 and with livello "5" still get ca_summary.Enabled = False.